Two public names are misspelled, and the errors have spread across the codebase. AreaMgr's current-area property is spelled CurAreadID, and OfflineMgr's base offline income getter is spelled GetBaseOfflineIncom. They are awkward to find and easy to mistype. I want both names spelled correctly everywhere they are used, with no change to behaviour, so the API reads cleanly.

This is a pure rename. OfflineMgr reads Singleton<AreaMgr>.Instance.CurAreadID in AreaChange and OnFocus. GetBaseOfflineIncom wraps CastleMgr.GetTotalGain(areaID, skipMgr) in a BigNumber and multiplies it by idleFactor. The logic is fine; only the names are wrong. Correcting the property on AreaMgr to CurAreaID and the method to GetBaseOfflineIncome fixes it at the source. I also rename the local incom to income so the body matches. I'd rather not keep the old names as forwarding aliases. That would leave two spellings in circulation, and every caller is inside the project anyway.

The cost is that every caller must be updated in the same change or the build breaks. That includes CastleInfo, TopPanel, CashItemMgr, AreaOffline, ElevatorMgr, CastleProxy, the windows and panels, and probably more. I'll search the whole project for both old spellings, including any string-based or reflection uses, which the compiler won't catch. No real test is needed beyond a clean compile. A quick check that the idle cash display and the offline reward still show the same values would confirm nothing else moved.